The EDD attribute classes are full of redundant explicit casts. These include upcasts like (BrinoLinValue) on new EDDMenuStyle values passed to base constructors, and object casts in DbC calls. They add noise and obscure the real conversions. Clean them up so the code reads plainly while behaviour stays identical.

In DynamicEDDMenuStyleAttribute, both constructors pass "Style" and a new EDDMenuStyle to the base constructor, each wrapped in an explicit (BrinoLinValue) cast. The base parameter probably takes a BrinoLinValue, and EDDMenuStyle probably derives from it, so the upcast is implicit and the cast does nothing at runtime. I drop it from both overloads, the enum one and the string one. The argument's static type changes from BrinoLinValue to EDDMenuStyle, so the chosen base overload could change too. I still need to confirm no other base overload becomes a better match once the cast is gone.

The same cleanup goes through the sibling attributes for Role, Purpose and the constant style, and through casts like (object) and IDataObjectFlagsWritable elsewhere. No new behaviour is expected. The main check is that everything compiles with the same overload resolution. The existing attribute tests should still pass, covering the stored value and the SEQUENCE* string logging.